Fight members created from Lua are only half set up. Their animations report nothing back, hitting another member or swinging a weapon reports no collision to Lua, audio does not play, and touch movement does not work, because the model's parts are never wired up when the member is built. Bowling members also keep running after release. A newly created member should work fully on its own, and releasing it should stop everything it started.

Right now the FightMember constructor places the model and destroys its Rigidbody. It then creates the bowling controller for models tagged "Bowling", and that is all. Fields such as animator, aniCallBack, audioSource, renderer, colliderObj, triggerEvent, cc and ct are expected to be filled elsewhere. The comment in SetNpcFlag even says that colliderObj is assigned outside this file. So a member made through the manager from Lua has no AnimationCallBack, no TriggerEvent routing OnTriggerEnter and OnTriggerStay back to this member, and no CharacterCtrl. Its weapon is probably never set up either. I want the constructor to own this setup, right after the Rigidbody goes and before the bowling mode is created. It should find the Animator and SkinnedMeshRenderer among the children and the AudioSource on the model, take the "Collider" child from GetMemberChild, build CharacterCtrl only when a CharacterController is present, and then call InitWeapon.

Models differ, so the Animator, the Collider child and the CharacterController are guarded: no Animator means no callback, and no Collider child means no trigger. On teardown, Dispose already disposes ct but never bc. The bowling controller's own Dispose is empty even though it runs from GameLoop.onFixedUpdate, so it has to unsubscribe there, and FightMember has to call it. A test should create two members from Lua and check the member-member and weapon-member collision callbacks, the animation callback, and that PlayAnimation at 200 gives an Animator speed of 2. It should also check that PlayAudio sets and plays the clip, and that release removes the member from the manager.